When a method is marshalled to a control's UI thread from another thread and it throws, callers on Mono get a TargetInvocationException wrapper instead of the method's own exception. On .NET, the original exception arrives. Callers should see the same exception type and stack trace on both runtimes.

Right now, when the caller is not on the control's thread, the code calls control.Invoke(method) and lets whatever it throws reach the caller. The comment already promises that exceptions from the method come back here. On .NET that is the method's own exception. Mono's Invoke wraps it in TargetInvocationException. Any caller catching a specific exception type therefore misses it on Mono. I could rethrow e.InnerException directly, but that resets the stack trace. ExceptionDispatchInfo.Capture(...).Throw() keeps the original trace, which matters for diagnosing UI-thread failures.

I filter with when (e.InnerException != null) so that a wrapper with no inner exception still propagates unchanged. A TargetInvocationException that the method itself throws on .NET would also get unwrapped. That is rare, and I accept it. The same-thread branch calls no Invoke, so it probably needs no change. A test should throw a specific exception from a cross-thread call and assert the caller receives that type, with the throwing frame still in the stack trace.